When a project is renamed, the result chart should show the new project name and redraw with its full data. Today the chart's name update and refresh do not use the chart view model's current interface. The "has unsaved changes" check should also key off whether a document is open by name.

Right now, when the document name changes, the view model calls SetProjectName on _resultChartMain with _model.CurrentDocumentName and then calls SetChartData to redraw. The result chart view model probably now exposes the name as a CurrentDocumentName property, and ReGenFullDataView as its way to rebuild the view. So I assign the property and then call ReGenFullDataView. The order stays the same: name first, then regenerate, so a rename redraws the chart with the new project name.

The dirty getter currently returns false when _model.CurrentDocument is null, and otherwise returns _model.Dirty. I'm switching that guard to _model.CurrentDocumentName being null. This is probably because document presence is now tracked by name on the model, but I still need to confirm that the name really is null whenever no document is open. If an unsaved new document has an empty name rather than null, the check would behave differently.

A test should rename the document and check that the chart's CurrentDocumentName matches the model's. It should also check that the getter returns false with no document open, even if Dirty is set.